In 3D spreadsheet charts, a shape's mesh does not stay in step with its current layout. The cached mesh survives re-layout, so the shape keeps its old geometry after bounds change. The transform is also applied to the cached mesh data itself each time Geometry is read. Separately, in inverted renderers the centering check compares X bounds against the origin's Y. Shapes should render at the right place and shape after every layout.

Right now the Geometry getter takes MeshInfo and, when Transform is not identity, calls mi.Transform on it before CreateMesh. MeshInfo hands back the cached _mi, rebuilding it through CreateMeshInfo only when it is empty and _sz is not. So every read of Geometry probably transforms the cached data again, and the transform compounds. Also, the layout method resets _loc and _sz but never clears _mi, so a mesh built for old bounds is reused. My fix is to apply the transform once, right after CreateMeshInfo fills _mi, and to set _mi.IsEmpty = true during layout so the next access rebuilds it. I prefer this to copying the mesh in Geometry each time, since the transformed result is then cached. An empty _sz still leaves _mi empty, so Geometry still returns null for clipped shapes.

Separately, the r3.Inverted branch tests _loc.X against orgn.Y and vsz.Y and sets cr.X from them. That mixes axes. It should use orgn.X and vsz.X, like the X computation does. Tests should check that reading Geometry twice gives the same positions, that re-layout with new bounds changes the mesh, and that centering in inverted charts uses the X extent.